The test classes for messages, social, settings and account still carry journey codes such as J45 to J52 and J9 to J11. These codes are in their method names (J45_MailboxGiftIsTakenAndItsRowGoes, J52_SecretTapCodeSwitchesToTheLiveServerAndRestarts) and in the comments above the tests. The codes refer to a numbered list that a reader of the tests does not have, so they add noise and mean nothing. They also go stale whenever tests are split or moved. Each test should be identified only by its descriptive name and a comment that says plainly what it checks.

In the mail, social, settings and account tests, most [Fact] methods open with a journey code and an underscore: J45_, J46_, J47_, J48_ (on two tests), J49_, J50_, J51_ and J52_. The class header comment lists the range "(J45-J52)". Comments also lean on the codes, for example "J9-J11 with Facebook friends", "J50: log out in the settings…" and "J50's window". The rest of each name already describes the behaviour in full, as in MailboxGiftIsTakenAndItsRowGoes. The prefix adds nothing for someone who does not know the numbering.

The codes also cause trouble. Two different tests share J48. Tests without a code, such as FacebookFriendsWhoPlayAreRankedAndShowTheServersBestScore and LogOutEndsOnTheFirstLoginAndTheNextLoginIsANewAccount, still point to codes in their comments. So the numbering is already applied unevenly. Keeping it means keeping it in step with a list that lives outside the code. Dropping it makes the test names and comments the only source of truth, which is simpler.

The fix is to cut each prefix and leave the rest of the identifier exactly as it is. J45_MailboxGiftIsTakenAndItsRowGoes becomes MailboxGiftIsTakenAndItsRowGoes, and the other eight follow the same pattern. In comments I drop the code and rewrite any clause that depended on it, so it still reads as a sentence. "J9-J11 with Facebook friends:" becomes "With Facebook friends:". "J50: log out in the settings" becomes "Log out in the settings". "J50's window" needs a replacement subject, and "Log out's window" fits because the preceding test is about logging out. The class header loses its parenthesised range. I could have renumbered the codes or moved them into xUnit traits, but either choice would keep the dependency on the outside list. The goal is to remove it.

The same cleanup belongs in the other test classes for a consistent result. The single-play tests carry J13, J15, J16 and J17 in their comments. The start tests carry J1 to J8 in the class header and in comments such as "J1's rule" and "J3's rule". Those possessive forms need real subjects, such as "The boot's rule" and "The version check's rule". I should also search the whole project for any remaining J-number, including in other test files, helper comments and any test filter or script that selects tests by a name like J45_. A filter like that would quietly match nothing after the rename, so it has to be found.

I need to check for name collisions. Removing the prefix from the two J48 tests gives LevelUpAndNewBadgePostsGoToTheFacebookFeedWithTheGamesText and ANewBestScoresResultPostsTheNewBestScore. These are distinct, and neither matches an existing name in the class as far as I can tell. Still, a duplicate method name would fail to compile, so a build confirms this. No test body changes, so no assertions, setup such as Guest() and FacebookLobby(...), or Dispose behaviour are affected.

No new test is needed, because behaviour does not change. What should hold afterward is that the project builds and the full suite discovers the same number of tests under the new names and passes as before. A final project-wide search for the old J-pattern should come back empty in both identifiers and comments.